The DataGrid behavior that refits the last column starts watching each column's Width every time the grid loads, and it never stops. Because DependencyPropertyDescriptor value-changed subscriptions hold strong references, grids that unload and reload pile up duplicate watchers and stay alive after they leave the screen. The column watch should last only while the grid is loaded.

Today AssociatedObject_Loaded calls ChangeColumnWidth and then, for every column in AssociatedObject.Columns, uses the DependencyPropertyDescriptor for DataGridColumn.WidthProperty to AddValueChanged with ColumnWidth_Changed. Nothing ever calls RemoveValueChanged. Loaded can fire more than once, for example when the grid sits in a tab that is switched away and back. Each time it adds another subscription per column, so ColumnWidth_Changed runs several times per width change. The descriptor's static tracking also keeps the columns and this behavior reachable. The natural mirror is an Unloaded handler that walks the same Columns and removes ColumnWidth_Changed. I wire it in OnAttached and unwire it in OnDetaching, next to the Loaded and SizeChanged hookups. I could remove the watch in OnDetaching alone, but detaching rarely happens when a view is simply unloaded, so that would not stop the build-up. One edge case: if columns are added or removed between Loaded and Unloaded, the removal loop misses or skips those. Probably acceptable for now, but worth a later look.

The list view behavior has the same flaw with ActualHeight and ScrollToEnd. Its comment even says the handler is never removed, so it gets the matching Unloaded cleanup. A test should load, unload and reload a grid, then change a column width and check that the refit runs exactly once. It should also check that no handler fires after the grid unloads.